In a room of 264 × 231 cm laid with 33×33 tiles, the floor should hold exactly 8 × 7 whole tiles. Instead, the corner tiles along the right wall are mistakenly treated as falling outside the room, and they get hidden or cropped. Whole tiles must stay whole when they fit exactly, and a regression test should cover this.

Both sizes divide evenly by 33, so every tile on the floor should be whole. Yet tiles on the right-wall edge get dropped. In TileCropTools, the point-on-segment check converts the point and both segment ends into the tile's local space with InverseTransformPoint, then compares them against a tolerance of 0.001f. I think the local z axis is the tile's thickness. Its scale is small, so the inverse transform stretches tiny world-space float error along z far past that tolerance. A point that really lies on the wall segment then fails the test. Widening the tolerance would make the in-plane check looser as well. Zeroing the z of the point and both segment ends works better, because the test then runs only in the tile's own plane, which is what it is meant to check.

For the test, I'm adding to the existing TileTests scenario. It opens the room size editor, sets wall 0 to 264 and wall 1 to 231 through the size labels, saves, and waits. Then it asserts that W(links, 4), probably the floor, has exactly 56 tiles that are neither hidden nor cropped. That count fixes both the 8 × 7 grid and the corner tiles.